Several Android view holders and card views spell out MvvmCross binding types by a partly qualified name. That name can resolve to the wrong place depending on the surrounding namespaces, which risks compile errors. These references should always mean the MvvmCross library.

The `CreateBindings` overrides write their parameter type as `MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet<...>`, and a few constructors write `MvvmCross.Binding.Droid.BindingContext.IMvxAndroidBindingContext`. C# looks up the leading `MvvmCross` identifier from the innermost enclosing namespace outward, and these files sit deep under `Mobile.Droid.miriNex.Views...`. Any namespace or type named `MvvmCross` along that chain would take precedence over the library. That is probably what is happening, or about to happen, elsewhere in the project. Either way, the name is fragile.

I will anchor each of these references with `global::`. A `using` alias or a rearranged `using` directive would also work, but it would touch every file's header and still depend on lookup order. An inline `global::` prefix is explicit and local to the one type reference. I need to catch every occurrence, including the `Droid.BindingContext` constructor parameters and the card-view overload that takes no `View`. The other files already carry the `global::` prefix for the same pattern. There is nothing behavioural to test. The check is that the project builds and that the bindings still render as before.